When a UI test body opens a modal dialog that nobody answers, the work item never finishes and the whole test run hangs. Such a stuck dialog should be closed automatically after a while, and the test should fail with a message naming the dialog.

Today the module queues a lambda onto the UI thread through `work.Add`. The lambda runs `body()`, stores any exception in `failure`, and in `Finally` sets `done` so the caller's wait ends. If `body` shows a modal form, its nested message loop blocks until someone answers. Nobody does, so `done` is never set and the caller waits forever. A timeout on the caller's side would not help, because the UI thread would still be stuck inside the dialog. Something on that thread has to close the dialog.

I create a `System.Windows.Forms.Timer` inside the lambda with an interval of 10 seconds. It ticks through the modal loop's message pump, so it still fires while the dialog is open. On each tick it closes every open modal form from `Application.OpenForms` and records the title in `stuck`. I snapshot the list with `ToArray` first, because closing forms changes the collection during the loop. In `Finally` I dispose the timer. If anything was closed, I wrap `failure` in a new exception that gives the dialog title and keeps any original exception as the inner exception.

One edge case: a body that runs longer than 10 seconds without a dialog is not failed, because the tick finds no modal form. A test should open a modal dialog in the body and assert that the call ends with an exception naming the dialog's text.